Only the start-up scene tests clear the asset bundle manager's static state when a test finishes. Any other game test that begins downloads can leave them queued, so they leak into the next test, which has its own data folder. Every game test should start clean.

Today, StartUpSceneTests.Dispose signs out through Social.SignInForTest(null, null). It then uses reflection over every static field of AssetBundles.AssetBundleManager and clears each one that is an IDictionary or IList, before calling base.Dispose. The stated reason is that a start's downloads may still be running, and the manager's static lists would carry them into the next test. That risk does not belong only to the start-up scene. Probably any test built on GameTestBase can start bundle downloads, and only this one subclass protects itself.

I'll move the same reflection loop into GameTestBase.Dispose, after GameServer.Stop() and before base.Dispose(). Every game test then gets it. The subclass keeps only its sign-out and drops the now unused System.Collections and System.Reflection imports. The base file needs System.Reflection added; it already has System.Collections. The clearing in the subclass now runs later, after GameServer.Stop(), because its base.Dispose now runs the clearing. A test should check that static collections left filled by one game test are empty when the next one starts.